Calling Salvar on a product that already exists returns its code, but the new short description, price and class are never written to PRODUTOCAD, so the edit is silently lost. Saving an existing product should store its changes, just as creating a new one does.

When the contract has a code, Salvar loads the product through the repository's single-argument Obter. Otherwise it creates a new Produto. The fields are then copied onto the entity, but for an existing product nothing reaches the table. My guess is that this overload returns the entity in a mode the session will not flush, probably read-only for lookups. That fits the symptom: a new product saves and an existing one does not. The repository already has an overload with a second boolean, so I'll call Obter(contract.Codigo, false) to get a writable instance. Changing the default of the one-argument Obter would affect every other caller that relies on it, so I'll leave it alone.

The new-product branch and the ReadUncommitted transaction stay as they are. I should check that the class lookup by CodigoClasse and the NCM handling still work with a tracked entity. The test should start from a product row and two classes in the database. It should save the product with a new description, price and class, check that Salvar returns the same code, and read PRODUTOCAD back to confirm that descr, precoven and clasprod changed.